Verifit measurement results are sometimes saved and looked up under the wrong level key. LevelId has several names for one value, so a level such as Avg65 can come out as one of its aliases. Results should always be keyed by the level's proper name, so the Verifit screens and reports that read them find them.

Here the SII snapshot builds its Level string with singleLevel.ToString(), and it finds the saved result by comparing InputLevelKey with that same string. LevelId declares more than one name for some values. For such a value, ToString may return any of the names sharing it, not necessarily Avg65 or Loud75. The keys therefore drift from what the screens and reports expect. Lookups can also miss a stored result whose key was written by code that gets the name another way.

Fixing only this file is not enough. The key is written in the result builders, the merge step, the preferred-level filtering, the Level list construction and the speech-mapping check. Every writer and reader must produce the name the same way, or equal levels stop matching. The SingleOrDefault lookup here still depends on the merge keeping each side/level pair unique, and it stays that way. I want one helper that returns the first declared name for a value, falling back to ToString. A test should assert that a Left measurement is stored under InputLevelKey "Avg65".